When a time entry or other record cannot be sent because a referenced record is missing from Sage 50, the "not sent" message pluralises the reference name by adding "s". For activities that reads "send activitys first", which is wrong. The message should say "send activities first".

The lookup that resolves a reference first matches on the stored PTLinkID GUID and then falls back to the first column matching the id. If neither finds a record, it adds a reason to pWhy. That reason builds the plural by appending "s" to pRef.Name. "employees" comes out right, but a name ending in "y", such as activity, gives "activitys". I handle this inline: if the name ends in "y", I strip it and add "ies", and otherwise I keep appending "s". A full pluralisation helper is not worth adding for one message. This rule would be wrong for a name ending in a vowel plus "y", but none of the reference names I expect has that shape, so I am accepting that limit.

The test for time entries should now point one entry at an unknown activity as well as an unknown employee. It should then pin the combined reason text, including "send activities first". That also confirms that both missing references are reported together, separated by a semicolon. That separator probably comes from the code that joins pWhy, which still needs a look.